The reset commands that write to V_SystemCommand (factory reset, device reset, application reset) hard-code the raw numbers 130, 128 and 129. Nothing explains what these numbers mean, and they could drift from the IO-Link system command definitions. The commands should refer to the named IO-Link system commands instead.

Right now the factory reset command builder calls WithValue(130) on the V_SystemCommand variable. The device reset and application reset builders use 128 and 129 the same way. A reader has to already know that these are IO-Link system command codes. If the shared definition in Ralrarex.Common.Devices.IoLink is ever corrected, these builders would not follow it. I plan to use the existing SystemCommand enum there, with RestoreFactorySettings, DeviceReset and ApplicationReset. I'd rather reference that shared type than add local constants in each command class, because the enum is already the authority for these codes.

WithValue probably takes a ulong, so each enum member needs an explicit (ulong) cast. Each file also needs a using for the IoLink namespace. The three reset commands change together so the pattern stays consistent. The main risk is the enum's underlying values. A test should pin that FactoryResetCommand still yields 130, DeviceResetCommand 128 and ApplicationResetCommand 129. That way the refactor changes nothing on the wire.